The code is full of casts and parentheses that change nothing, such as widening casts in the season-range switch of the ambition evaluator. They clutter the code and keep the redundant-cast analyzer warning alive. They should go, and evaluation results must stay exactly the same.

In AmbitionEvaluator the period switch builds a (start, end) tuple. Three arms cast their end value to int? even though it is already an int or an int-typed coalesce of BySeason and SetSeason. Only the fallback arm needs a nullable end. I will keep the (int?)null there. A bare null has no type, and that one cast lets the switch settle on a nullable end for every arm. The other arms' plain ints then convert to it on their own. The same kind of cleanup applies elsewhere: an int-to-double cast in StaffInfo, a double? cast in PitchWindow, doubled parentheses in SeasonReviewViewModel, and an int? cast inside the Max in SquadPlannerViewModel. That last one needs a check. Without the cast, Max runs over plain ints rather than nullable ones. It should still convert to the int? return type, but it probably behaves differently when a slot has no players.

This is meant as a cleanup with no change in behaviour. So a test should pin down the tuple for each period. ThisSeason should give SetSeason for both start and end. EverySeason should give the evaluated season for both. BySeason should fall back to SetSeason when BySeason is unset. Any other period should keep a null end. For BestNowEffectiveCa, a test should cover a slot with no players and check what comes back, because that case is where ints and nullable ints may differ.